The server-bank command handlers all wrap their log messages in explicit delegate casts and box the format argument with an object cast. This makes every log call noisy and hard to read. I want the logging in these handlers written in plain idiomatic C#, with no change to what gets logged or when.

In the deposit handler, RunCommand calls CMLogger.LightLog twice, once on entry and once when commandResult.IsFailed. Each call casts the lambda to Func<string>, and the failure message casts the formatted result string to object before passing it to string.Format. Both casts are redundant. LightLog takes a Func<string>, so a bare lambda converts to it implicitly, and string.Format accepts a string argument without any help. I plan to drop both casts. That leaves the lambda deferred exactly as before, so the message text, the DefaultLangID lookup, and the point at which it is evaluated all stay the same.

The cash pull, count, open, close, transfer, adjust start amount and adjust count sheet handlers share the same pattern, so I'll clean them all up together. That keeps the handlers consistent with each other. The only thing to confirm is that LightLog has no other overload that would make a bare lambda ambiguous, and it still needs a look. A build that compiles cleanly is the real check. Behaviour stays the same, so the existing tests should keep passing unchanged.